The fax image checks and drawing code in this class use bare numbers everywhere: A4 and B4 widths, per-resolution height limits, the 204/196/98 dpi values and the 40-pixel date/time header height. The same values appear in both the conditions and the error messages, so changing one spec means hunting down every copy, and it is easy for a limit and its message to drift apart. These should come from the project's shared definitions instead. Accepted and rejected images, message wording and the numbers shown to users must stay exactly as they are now.

This class has two validation routines. The A4-only one, with a `mustfine` switch, and the A4/B4 one both test `tmpPicture.Width`, `Height`, `HorizontalResolution` and `VerticalResolution` against literal values: widths 1728 and 2048, heights 2515 and 1257 for A4, 3083 and 1541 for B4, horizontal 204f, vertical 196f or 98f. Each failure appends a Japanese message to `sb`, and that message repeats the same literal as a format argument. Outside validation, the preview path passes 40 to `Common.GetColoredImage`, `DrawHeaderText` shifts by 40 when there is a date/time header, and the `Rect` calculation scales height by 196f divided by the picture's vertical resolution.

The problem is duplication, not wrong behaviour. Every limit is typed at least twice, once in the test and once in the message, and the fine resolution appears in validation, in the height choice and in the on-screen scaling. Nothing ties the 40 in the preview colouring to the 40 in the header text shift, even though both describe the same header band. I want each of these to read from one named value on `Common`, which already holds `MergeMode`, `GetColoredImage` and `UnicodeToShiftJISToUnicode`. I expect it already has, or is the right home for, names such as `PICTURE_A4_WIDTH`, `MAX_PICTURE_A4_HEIGHT_FINE`, `VERTICAL_RESOLUTION_FINE` and `HEADER_HEIGHT`. I still need to confirm they exist there with these exact values.

I could add private constants in this class instead. But the header height and resolutions are probably used by other code that builds or sends fax pages, so a local copy would only move the duplication. I am also deliberately not restructuring the nested if/else blocks or merging the two validators. The goal is a substitution that leaves the control flow exactly as it reads now, so each replacement is easy to check.

Types need care. `VerticalResolution` and `HorizontalResolution` are floats. If the shared resolution values are integers, `==` and `!=` still compare correctly, because 196 and 98 are exact in float. The "{0}dpi" messages print "196" either way. `paperShift` is declared as `int`, so the header height has to be an integer or implicitly convertible to one, and it must also fit `GetColoredImage`'s third parameter. In the `Rect` expression the multiplication stays in float because of the `(float)Picture.Height` cast, so an integer constant does not bring in integer division. The "{0:#,##0}" format works for int or float, but a float with a fractional part would change the output, so the height and width values should be whole numbers.

Existing quirks stay as they are. In the B4-capable check, an image whose vertical resolution is neither 196 nor 98 falls into the else branch and is held to the lower height limit. It also gets the separate resolution message. The comment about 1257 rows scaling to 2514 remains accurate, because the scaling expression does not change.

Tests should pin the boundaries. A4 width exactly 1728 passes and any other width fails. With `mustfine`, a height of 2515 passes and 2516 fails. In standard mode at 98 dpi, 1257 passes and 1258 fails. For B4, 3083 and 1541 are the limits at 196 and 98 dpi. Horizontal resolution must be 204, and vertical must be 196 or 98. Each test should assert the exact message text, including the formatted numbers such as "2,515". I would also check that the preview and header text still shift by 40, and that a 98 dpi page gets a `Rect` height of twice its row count.